The installer's view model and a few neighbouring classes carry redundant constructs that make them harder to read and maintain. There is a local that only copies a property before one use, a LINQ query that selects each element unchanged, needless casts and boolean ternaries, unused path variables, and a stale using directive. The code should be tidied so that it reads plainly while behaving exactly as before.

In the install path of the view model, InstallDCCPythonScripts is copied into the local bInstallDCCPythonScripts just before the call that takes the toolset choices. Nothing else reads that local, so I will pass the property straight through. In the constructor, AvailableLogLevels is built from a query expression that selects each level as it is. Enum.GetValues(typeof(LogLevel)).Cast<LogLevel>() already yields the same sequence in the same declared order, and the existing comment relies on that order, so I will drop the query wrapper.

The same kind of noise sits elsewhere. A (bool) cast on GetIsUpdating in the password box helper probably has no effect, but I still need to confirm the return type. The expression (value == false ? false : true) on a nullable bool reduces to value != false, which keeps null counting as enabled. The Mudbox attribute lookup casts to DisplayNameAttribute, which is what pulls in System.ComponentModel. Reading attr.DisplayName directly only compiles if FieldDisplayNameAttribute exposes DisplayName, so I need to check that. The MotionBuilder detection builds pluginPath and expressionPluginPath and never uses them, so those can go.

One thing in that MotionBuilder code looks like a behaviour change but is not: replacing versionItem.Value with true, since only enabled versions reach those calls. That can be treated as cleanup along with the rest. A regression check should confirm that the log level list order and contents are unchanged and that the install call receives the Python-scripts flag unchanged.